Under Mono, the GnLabel control shows no text at all, while on .NET the same label shows its line, clipped at the bottom. The label should show its text under Mono the way it does on .NET, so the app looks the same on both runtimes.

The constructor calls InitializeComponent and then sets a Margin of two pixels on the left and right. OnResize works out the height from the font height plus the two pixels under the text. That height leaves less than a whole line. .NET's Label draws that line clipped. Mono's Label keeps its own StringFormat in a private field, string_format, with LineLimit set, so it drops any line the height can't fully hold, and the label comes out blank.

I'd rather not change the height, since it is deliberate and the .NET look is correct. Overriding OnPaint to draw the text myself would mean redoing alignment and mnemonics. The least code is to clear LineLimit on Mono's own format through reflection. I only do this when Type.GetType("Mono.Runtime") finds the Mono runtime, because on .NET that field is not there and GetField would return null. A test should check under Mono that the text is drawn, and that .NET still behaves as before.